Text extraction from content-stream operands cuts literal strings short. PDF allows balanced unescaped parentheses inside a literal string, and an escaped backslash just before a closing parenthesis also confuses it. Such text comes out truncated or mangled. It should be extracted in full.

Right now the loop over Operand finds each '(' and scans forward to the first ')' whose preceding character is not a backslash. That check is wrong in two ways. A string like (a(b)c) ends at the first ')', so the substring passed to PDFString is "a(b" and the rest spills into the next search. An escaped backslash followed by the real closer, as in (a\\), looks like an escaped ')' and the scan runs past the true end. Looking one character back can't tell these cases apart.

I'll scan forward instead. On a backslash, skip the next character. Count '(' and ')' in a depth counter, and stop only at a ')' when depth is zero. The PDFString decoding of the extracted substring stays the same. A test should check that (a(b)c) yields a(b)c, (a\)b) yields a)b, and (x\\) ends at the last ')'. One case needs a look: an unterminated string whose last character is a backslash. The skip can push end one past Operand.Length, which would break the Substring call.